Working with planar 3D polygons in our core geometry is clumsy. There is no simple way to get a polygon's plane in a standard, predictable orientation. There is no simple way to flatten a polygon into that plane's local coordinates and map the result back to global coordinates. There is also no way to cut a polygon down to the part lying between two values of a global X, Y or Z coordinate.

Callers end up writing their own versions of these steps, and those versions disagree with each other. We want these operations available directly on polygons, so that code building slices, strips or 2D layouts from 3D faces gives consistent results.

The polygon extension class today has only small helpers, such as the one that crosses the polygon normal with a side to get a direction in the plane. The clipper already knows how to put a plane into a standard form: normal towards +Z, else +X, else +Y, with the x axis along global X or Y. That logic sits in a private Canonical method and is used only for its own work. Rather than copy it, I will widen Canonical to internal. Then a polygon-level "nice plane" helper is a one-line call and always agrees with what the clipper does. A polygon without a plane passes null through, and Canonical already returns null in that case.

Flattening maps each corner through GlobalToLocal and forces the local Z to 0.0. That removes small out-of-plane noise, so the result is truly 2D. The reverse helper maps corners through LocalToGlobal. Both build a new Polygon3D from the mapped corners. I should still confirm that the enumerable constructor keeps the corner order.

The band clip is the heavier part. I take the polygon's values along the chosen axis and clamp the requested interval, in either order, to their minimum and maximum. There are three outcomes. If the interval misses the polygon, the result is empty. If it is a zero-width touch on a polygon that actually spans the axis, the result is also empty. If it covers the whole range, the result is a copy. Otherwise I build a rectangle in the polygon's own plane and intersect with Polygon3DClipper.Default. The rectangle's direction of growth is the axis unit vector with its normal component removed, and its length gives the rate at which the coordinate changes per unit distance. Its edges sit at lo and hi, measured from the centroid, and it extends sideways by twice the bounding-box diagonal plus one, so it always overhangs the polygon. Doing it this way reuses the tested clipper instead of a hand-written edge splitter, and it handles concave polygons that split into several parts.

The dangerous case is a polygon perpendicular to the axis, where the rate is zero. There all values are equal, so either lo exceeds hi or both match the min and max, and the early returns catch it before any division. Probably a nearly perpendicular polygon beyond tolerance could still give a tiny rate; it is worth a look. Tests should cover:
- an interval fully inside the polygon's range, fully outside, and given in reverse order;
- a zero-width touch at an edge;
- a tilted square cut into its expected area;
- a concave shape split into two parts;
- a polygon perpendicular to the axis;
- a round trip through flattening and back to global coordinates.